When a user already has a stored list of movies to suggest that does not need recomputing, the suggestions we return do not follow the stored list. The saved order is ignored, and movies can go missing. An entry with no items also counts as a valid stored list. The "fewest tags" lookup does not sort by tag count. Suggestions should come back in the stored order, minus movies the user has seen. An empty stored list should trigger a recompute.

In Build, the compilers run first and remove the movies they pick from _args.InputMovies.Items. ResetFromDatabase then matches each stored link against that same, now drained, collection. Most stored movies are no longer there, so they are skipped. Because _outPutMovies already holds the compiled list, any matches probably get appended to it rather than replacing it. The result is close to the compiled order, not the stored order. My fix is to snapshot the catalogue at the start of Build, before any compiler touches it. I pass that snapshot to ResetFromDatabase and clear _outPutMovies there, so the stored links fully replace the compiled list. The alternative, reading the stored list before compiling, would still need the compiler output on the recompute path, so a snapshot is simpler. The recompute condition also has to treat an entry with no items like a missing entry. SingleOrDefault still throws on duplicate links, and the seen-movie removal still runs on both paths.

Separately, GetMoviesByLessTags skips and takes without ordering. I'll order by Tags.Count before paging so the fewest-tagged movies come first. The tests should pin down three things. A second GetSuggestedMovies call must return the first result. After the stored items are reversed and saved, the next call must follow the reversed order without the seen movie. In the category test, the stored list must list the least-tagged movie first.